The FAQ-style collapsible item has a public method named Layout, which probably collides with the Layout member every WinForms control inherits. That gives a hiding warning and makes calls ambiguous to read. Give the item's re-layout routine a distinct, unambiguous name.

Today the item's constructor wires hover colours on head, then calls Layout(width) before SetOpen(false). The ordering matters because SetOpen sizes the row from body.Bottom, so the answer label must already be placed and filled. The public Layout(int width) method wraps the answer text to the given width and lets the control grow with the text height. If this item derives from Control or Panel, which is probably the case, the name shadows the inherited Layout event. That yields a member-hiding warning. A reader may also take the call for framework layout logic.

I'm renaming the method to LayoutItem rather than adding new to silence the warning. Hiding a framework member keeps the confusion alive. The constructor call and its comment need the new name, and the ordering before SetOpen stays as it is. Any other call sites, such as resize handlers that re-layout items, still need a look so that none is left calling the old name. A test should confirm that an opened item's height still follows the wrapped answer text.